Other parts of the service need URLs that this utility class cannot build today. These are gender-specific default head images, a stored picture rendered in one of the picture store's processing styles, and the full-size version of a photo from a player's photo wall. Callers should be able to get these from the existing URL helpers.

This utility class already resolves head image URLs through getHeadImgUrl and has a DefaultHeadImagePath constant and a GetWebPicUrl helper. What it lacks are separate man and woman default paths, a way to ask for a styled picture, and a photo-wall full-size URL. Other code probably needs these. For now I point both gender defaults at DefaultHeadImagePath, because no distinct images exist yet and callers can switch later without changing signatures. The styled URL is GetWebPicUrl(url) followed by the "?x-oss-process=style/" query and the numeric type.

A null or empty url is returned unchanged, so a missing picture never becomes a bare style query. The big photo helper takes a photoId but only uses originUrl through GetWebPicUrl, which keeps room for per-photo logic later. Tests should cover the empty and null passthrough, the exact style suffix, and whether GetWebPicUrl copes with a url that already carries a query string. That last point still needs a look.